The app shop example window has three gaps. First, when a menu entry that is meant to open embedded is clicked, the window only prints its tag and never shows the page. Second, the updates list holds the user's own outdated rows: these show the old package and no current icon, when they should offer the latest package while keeping the user's download state. Third, if the server cannot be reached while the window asks for software details, the failure goes unhandled. In that case the window should show a readable error, with the reason, in place of the lists.

Today the menu's OnClickEvent handler casts the clicked item to Control and writes its Tag into the clicked label, and nothing more. The item is probably a MenuItemContent, which carries an OpenType. When that is MenuItemType.Embedded, I want the tag treated as an address and a WebBrowserControl added to content. That needs the Evritra.MelneVo.Entity.Enum namespace imported. Casting straight to MenuItemContent is fine here, since the menu is built from the same entity list. Whether Tag really holds an address for embedded entries still needs a look at the XML data.

The loop over mine copies only Describe(...).Version into LatestVersion. After that, outdated is just mine filtered by IsNeedUpdate. So the updates list shows the user's old record, and the icon is never refreshed from the server. I would rather keep the record Describe returns for each outdated item and stamp the user's Version, DownloadTime, SoftStatus and SavePath onto it. Its UpdateSoftStatues becomes Downloadable when the user's is still BaseStatus; otherwise it keeps the user's value. That way the update row offers the new package but stays consistent with the row in My Apps. IconPath is copied back onto the user's own row as well. I set Version back to the user's version because IsNeedUpdate probably compares Version with LatestVersion. Whether the update control reads LatestVersion from that object should be checked. Building the outdated list in the same loop avoids calling Describe twice per item.

All the server calls, both the loop and the computation of added, go into one try block. On an exception, an ErrorControl is built with a short message and ex.Message, RefreshData is called, the control is added, and the method returns before any rows are built. That ordering matters: the comment says the rows fetch icons on the UI thread, so half-built lists after a failure would be worse than none. Because of the early return, added has to be declared before the try and assigned inside it, so the compiler sees it definitely assigned afterward.

Tests should pin down four things. An outdated item in the updates list carries the user's version and save path. A BaseStatus update status turns into Downloadable, while any other status is kept. A throwing Describe yields the error control and no data controls. An embedded menu click adds a browser control, and other open types only set the label.